Navigation parameters between view models are passed as JSON strings of anonymous objects, but the property names callers send often don't match what the receiving view model reads. For example, the shop frames screen needs to open with its items and title populated. Align senders and receivers consistently.

Today the frames command in the shop builds its list of `ShopItemModel` entries, marks each as bought or not, and serializes them with the keys `ShopItems` and `HeaderText` before navigating to `ShopItemsViewModel`. Its `Prepare` is being changed to read the item list from `result["items"]` and the header from `result["title"]`. Once that happens, the frames path would index keys that no longer exist. The screen would then fail in `Prepare` rather than show the frames. So the sender here has to emit `items` and `title` instead. The `Ramki` header string stays as it is.

I could keep the old names on the receiver, but the receiver is the single point every shop category navigates through. That makes it the contract, so the senders conform to it. Other shop categories that navigate to `ShopItemsViewModel` probably need the same rename, and I still need to check them. The same kind of alignment is happening elsewhere for `ReportViewModel`, `SetsViewModel`, `LearnTypeViewModel` and `ManageSetsViewModel`.

Because these are loosely typed strings, the compiler won't catch a mismatch. A test should navigate each shop category and assert that `ShopItemsViewModel` ends up with a non-empty item list and the expected `HeaderText`.